The web browser portlet still decides what users can do with custom portlets by checking broad, general-purpose privileges: the custom portlet and login-application roles for the "add as portlet" button, and the generic Delete role for feed history and news-item commands. The rest of the portlet code now uses dedicated privileges for viewing, adding, editing and deleting custom portlets, so this control can show or hide actions inconsistently with the configuration screens. Its toolbar and address-bar icons also still load from the portlet strings class rather than the project's own resources. The control should follow the same per-action custom portlet rules and still build and display its icons.

Today the `AddCustomPortletButtonVisible`-style setter shows `_addCustomPortletButtonTool` only when the caller asks for it and the token holds both `CommonPrivilege.CustomPortlet` and `CommonPrivilege.LoginApplication`. The refresh path near line 631 repeats the same pair and hides the button if either is missing. In the context-menu code, `_deleteNewsItemHistoryToolStripMenuItem` and `_addNewsItemToolStripMenuItem` are gated on `CommonPrivilege.Delete`. The neighbouring configuration screen now sets `AllowAdd`, `AllowEdit` and `AllowDelete` from `Setup_CustPort_Add`, `Setup_CustPort_Edit` and `Setup_CustPort_Delete`. The portlet's context privileges and web-page check likewise use `View_HomeDash_WebBrowser` and `Setup_CustPort_Add`. This control is left on the generic roles. Those old names may not exist any more, or they may no longer mean anything for custom portlets. Either way the control disagrees with the rest of the feature.

I map each old check to the nearest per-action privilege and leave the boolean shape of every condition as it is. The button needs a privilege to see custom portlets and one to add them. So `CustomPortlet` becomes `Setup_CustPort_View` and `LoginApplication` becomes `Setup_CustPort_Add`. Both the setter and the refresh check must change together. Otherwise the button could be shown by one and then hidden by the other. Both news menu items keep their current gating, with `Delete` narrowed to `Setup_CustPort_Delete`. The URL and `_addNewsItemMenuItemVisible` conditions stay untouched. I could invent a broader helper for "can manage custom portlets", but the code checks each action on its own everywhere else, so direct calls stay consistent.

The images are a separate need. `BrowserGo16x16`, `BrowserRefresh16x16`, `BrowserFolder16x16`, `BrowserEncryptionLock16x16` and `BrowserAddPortlet16x16` are read from `PortletStrings`. They should come from `Properties.Resources`, probably because the images now live in the project's resource file and not beside the strings. That covers the Go/Refresh swap in the address-bar state method, the folder and lock icons in the favicon logic, and the two designer appearances, `appearance4` and `appearance8`. `PortletStrings` is still used for message text elsewhere, so only the image lookups move. I still need to check that each name exists in `Properties.Resources` with the same casing.

`ToolTip` is now ambiguous. Some other type of that name is probably in scope through the imports this file relies on. I qualify it as `System.Windows.Forms.ToolTip` in both the field and the `InitializeComponent` construction. The feed configuration control does the same thing, and this is what the designer would emit anyway.

Edge cases: if the setter is called with `true` before a token is available, the behaviour is the same as now, because I only swap identifiers. A user who has add but not view, or view but not add, must not see the button. The refresh path must still hide a button that was visible once a privilege is revoked, and it must never turn one on. Other files that still reference the old privilege names or `CustomPortletType.Feed` are changing alongside, and I should search the project for any leftovers.

A test should pin these points. The add-portlet button is visible only when the requested value is true and both the view and add privileges are held. It is hidden when either is missing, and the refresh check hides it after either is lost. The delete-history item appears only for a channel with a URL plus the delete privilege. The add-news item appears only when it is enabled, the channel has no URL, and the same privilege is held. Switching the address-bar state between Go and Refresh should set a non-null image each time.